Deleting several selected videos misbehaves: the delete loop reads the video list's selection from the worker thread, so it can pick up the wrong items, skip some, or fail when the selection shifts mid-run, and refreshing the list at the end also happens off the UI thread. Deleting should act on exactly the videos selected when the user started, and the list should refresh cleanly afterwards.

DeleteSelected runs off the UI thread. It disables the videos control through InvokeIfRequired, but it then reads videos.SelectedItems.Count and indexes videos.SelectedItems[i] straight from the worker. That touches a WinForms control from the wrong thread. It also means the loop sees whatever the selection is at each step rather than what the user picked. If deleting an item changes the selection, the index can point at a different video or run past the end. The bare catch around the cast probably hides that. SetData(videoList) at the end is likewise called outside the invoke, though it presumably rebinds the control.

I'll copy the selected items into a local list inside the first InvokeIfRequired block, where the controls are already being touched. The count and the per-index lookup then come from that snapshot. I'll move SetData into the closing invoke block so the rebind runs on the UI thread along with the button and label resets. Wrapping each individual read in its own invoke would also work, but the selection could still change between reads, so a snapshot is cleaner. A test should select several videos and check that each is deleted exactly once, and that stopping partway still refreshes the list without cross-thread errors.